The factory that builds a parameter view model copies the new object into a second local variable, parameterViewModelBase1, before setting its parameter collection. The exception handler in the content-loading code does the same with its exception. The duplicates make the code harder to read. The result should read plainly and behave exactly as before.

The factory creates parameterViewModelBase with Activity and SqlCollection set. It then assigns that object to parameterViewModelBase1 and uses only the copy after that. The copy sets ParameterCollection when collection is null and param is not null, and the copy is what gets returned. The two names point to the same object, so the alias adds nothing. I will use the original variable throughout and drop the copy. The condition stays as it is, and so does the comment saying param is ignored when both are passed. Returned values and their side effects do not change.

The content-loading catch block has the same habit. It catches exception1 and immediately copies it into exception, which is then used to set Content. I will catch directly into exception. The only thing a test needs to pin down is the existing behaviour. With no SQL collection and a non-null param, the returned model carries param as its ParameterCollection. When a collection is passed, ParameterCollection is not assigned.